The Android login bridge misbehaves in two places. When creating the login module fails, it logs an error but keeps running the rest of initialisation as if it had succeeded. During cleanup it hands the cached Java method handles to the JNI local-reference release call, which is not valid for them and risks crashes or JNI errors on shutdown. Initialisation should stop cleanly on failure, and cleanup should only clear those handles.

In the constructor path of dorlaTroLoginAPI, the else branch logs "Create ILoginModule failed" and then falls through to the "CdorlaTroLoginAPI k" log and whatever setup follows. That later code probably assumes the Java object exists, so carrying on after a failed creation invites null-object JNI calls. The simplest fix is to return right after logging. Initialisation then ends in a state where nothing was created, and cleanup already skips zero pointers. I'd rather not wrap the rest of the method in a success check, because an early return keeps the nesting flat and matches the existing error-log style.

In cleanup, fields such as m_pFuncConstructor, m_pFuncStartLogin, m_pFuncGetStateInt, m_pFuncGetAccout, m_pFuncDispose, m_pFuncStartLobby and m_pFuncRemoveEditTextLastChar are passed to AndroidJNI.DeleteLocalRef before being zeroed. Their names suggest method IDs, probably from GetMethodID. Method IDs are not object references, so DeleteLocalRef on them is undefined and can abort under CheckJNI. I'll drop those calls and keep only the reset to IntPtr.Zero. The checks that come before these in the same cleanup still need a look: real class or object references there should keep being released. A test should pin down that a forced module-creation failure returns without further JNI use, and that repeated init/dispose cycles on a device run without JNI warnings.